Several game scripts use vague placeholder names for state and locals, such as theHack, once2, tempDirection, theValue, cst and myString. This makes the car-mode turn handling and the fall-once logic hard to follow and easy to break. Give them names that say what they mean, keep behaviour exactly the same, and drop any flags that are never used.

In BallScript_CarMode, the car clears CarMode.theHack when it starts a rotation. CarMode's DoDirectionChange sets theHack when the direction actually changes, and the marker code branches on it to pass true to SetMarkerPosition. So theHack really means a turn is pending, and I'll rename it turnPending in both classes. once2 guards the fall sequence so the tween, shake and CancelInvoke("MoveBall") run only once; the comment already says it is never reset, so fallStarted fits. In this class, once is probably unused, and I'll drop it. BallScriptRework has the same pair, so it gets the same treatment.

Since theHack is internal, every cross-class reference has to be renamed together, or the build breaks. It's worth a search for other uses before I finish. Other locals and fields get plain names: newDirection, selectedBall, unlockedKey. I'll also inline a redundant copy in FlashBlock. Nothing should change at runtime. A check should confirm that the marker still uses the turn-position path right after a direction change, and that the fall effects fire once per crash.